Pressing the Quickstart button in the settings sidebar should replay the onboarding hints from the beginning. As things stand, a plain reset does not bring back the full hint sequence a new user sees. Also, the talkback calls in this view spell out a needlessly long, fully qualified name.

QuickstartButtonHandler calls HintsTracking.Reset() and then navigates to the Menu tab, and it does more if BridgeData.Current.IsConnected. I want Quickstart to behave like a real restart of the hints. So I call Reset(true), which probably is an overload or flag that clears all hint state rather than only part of it. What exactly the flag clears is in HintsTracking and still needs a look. Any other callers of Reset should keep their current meaning. A test should press Quickstart and check that the first hint shows again even after the user has dismissed hints.

Separately, the talkback checks reach CoreService through the global::Selmerel qualifier. I am shortening those calls to CoreService.Current. That only resolves if the Selmerel namespace is imported or in scope here, so I need to confirm no other CoreService type makes the short name ambiguous. The behaviour of TalkbackRequired and SetTalkback stays the same.